In the log viewer, the File menu field names and click handlers are crossed. The field called saveAsMenuItem is the "上書き保存(&S)" item with Ctrl+S. The field called saveMenuItem is "名前を付けて保存(&A)". Anyone who reads or tests the code gets the wrong item. The fields and handlers should be named for what each item does. The menu must look and behave the same for users.

Right now the designer code creates saveAsMenuItem at Index 2, with Ctrl+S and the text "上書き保存(&S)". Its click goes to saveAsMenuItem_Click. saveMenuItem sits at Index 3 with the text "名前を付けて保存(&A)" and goes to saveMenuItem_Click. The names are simply crossed. I swap them throughout: the field declarations, the instantiation order, the AddRange list, the property blocks and the handler wiring. Then saveMenuItem is the Ctrl+S overwrite item at Index 2, and saveAsMenuItem is the save-as item at Index 3. Both stay Enabled = false at startup. The visible order, texts and shortcut do not change. The handler method bodies probably need renaming too, so each name matches its behaviour. I also need to check any code that enables these items or wires them to saveToolBarButton, because it refers to them by field name and must keep targeting the same behaviour. While I am in here, I clear up four other unclear local names: the writer variable rd in DoMainResourceWrite, index in the date parser, which is really an offset, and dataSt2 and dataSt3 there. None of these renames changes behaviour.

The tests click menu items by field name, so they have to follow the swap. In the delete scenarios, the plain overwrite now clicks saveMenuItem. The "名前を付けて保存" step answers the file dialog with copy.log and then clicks saveAsMenuItem. The tests should pin down three things. An overwrite rewrites the opened log with the remaining rows. A delete answered No leaves the rows unchanged. Save-as makes the dialog's FileName the new path, and the copy's contents match the original.